The campaign tests never play a standard defense level. Nothing checks that such a level keeps its defense point on the player's side while it runs. Nothing checks that winning it is written to the campaign save, awards hero experience, and offers the level's tech reward. A test should cover this whole path so that a regression gets caught.

The campaign tests already start a campaign, enter levels and follow a lost level back to MAIN. None of them goes through a standard defense level. I want a new test that starts campaign 1 and enters level 2. It then checks that the level data is a LevelData_StandardDefense named BARREN_DEFENSE_1. After about 60 frames there should be exactly one def node, and its core unit should belong to Fraction.PLAYER, which makes it a held deposit. I call LevelWin directly rather than playing the fight out, because the fight's outcome is not what this test is about.

After returning to the map, SAVE_CP.txt should contain "state":"LEVEL_WIN". Once the summary has run, the HARDCORE hero's exp should equal ConstData.ScoreToExp of the level's total score, compared with a precision of 3. The test then clicks through btn_next, picks btn_sel#1 in the tech pop-up and confirms. At that point it pins three things: exactly one hero tech, level_completed equal to 2, and the campaign state back to NORMAL. The frame counts I wait are guesses about animation lengths, and they probably need checking against the real timings.